Saved row data breaks when it moves between machines with different regional settings. A file written where the decimal separator is a comma fails to parse, or parses wrongly, where it is a period. The damage value should read and write the same way everywhere.

Right now the `Row` constructor splits a comma-separated line and calls `float.Parse` on the damage field with the current culture. `ToString` joins the fields with `string.Join`, which formats `DamageCount` in the current culture too. The doc comment even warns that separators must match the culture that wrote the file. Under a comma-decimal locale, a damage like 1.5 becomes "1,5". That puts an extra comma into a comma-separated line, so the line breaks apart when it is split, on top of failing to parse on other machines.

I'll pin both the write and the read of the damage field to `CultureInfo.InvariantCulture` and update the comment. The integer fields and the enum name never carry a decimal separator. Files already written under a comma locale probably won't load cleanly. A test should switch the current culture to a comma-decimal one, round-trip a fractional damage through `ToString` and the string constructor, and check that the value survives and the output has a period.